The message severity used when an IFC attribute fails to parse is spelled in all capitals (`Messages.Type.WARNING`). That clashes with the usual C# naming for enum members. Because every entity reader across the Ifc2x3 and Ifc4x3Add2 namespaces repeats it, the inconsistency is very visible. I want callers to write `Messages.Type.Warning` everywhere instead. Nothing else about parse-failure handling should change: same messages, same fallback values, same success flag. The point is a consistent public surface, so new code and existing readers follow one convention.

Each reader, such as the one building `IfcShapeAspect` from its string data, works the same way for every attribute. It pulls an item from `data`, or "$" when the index is out of range. It tries `ImportIO.TryFromIfcString` or `ImportIO.TrySelectFromIfcString`. On failure it clears the result flag (shared by the reader, or that attribute's own in this one) and reports through `Messages.Handle(Messages.Type.WARNING, ...)` with a text naming the entity, the id and the unparsable item. It then stores a null `Entry` with a harmless default, such as `IfcId.Null`, `LOGICAL.NULL` or `ImportIO.EmptyIfcIdCollection`. The only thing I need to touch in that flow is how the severity is spelled.

The spelling follows from the enum member itself. Once it is named `Warning`, every reference to `WARNING` stops compiling. So this is a mechanical sweep across the readers, including this one, `IfcShapeRepresentation`, `IfcUnitAssignment`, `IfcCompositeCurve`, `Ifc2DCompositeCurve`, `IfcConstraintClassificationRelationship`, and many more. The readers are written in several styles: string concatenation, interpolation, one-liners, and separate result flags. I edit each in place without reformatting, so the sweep stays limited to the identifier.

One option is to keep `WARNING` as an obsolete alias with the same value. That would avoid touching every caller, but it leaves two names for one severity indefinitely and invites new code to use the old one. Since every in-project caller has to be updated anyway, I would rather rename outright and let the compiler find any stragglers. The other members of `Messages.Type` probably want the same treatment for consistency. That needs a look, along with any switch or filter in `Messages.Handle` that matches on the member.

The rename has one edge to watch. If anything turns the severity into text, through `ToString()`, serialization by name, or a log prefix built from the enum name, the output changes from "WARNING" to "Warning". I still need to check whether any log consumer or test compares that text. The message bodies themselves, for example "IfcShapeAspect #id : Cannot parse Entry<LOGICAL> from ...", stay exactly as they are. So do the fallback entries and the combined result, `res0 && res1 && res2 && res3 && res4` in this reader.

For tests, the project compiling with no remaining `WARNING` references is the first check. Beyond that, a test should feed a malformed attribute to a reader like `IfcShapeAspect` and pin down three things. The returned flag is false. Exactly one message arrives with type `Messages.Type.Warning` and the unchanged text. The attribute holds `DataEntry.Null` with the expected default. A well-formed record should still produce no warnings.